In the product menu editor, pressing Reset after a save does not bring back the menu that was saved. If I save the menu and then rename a node, Reset keeps the new name instead of the saved one. Reset should always go back to the menu exactly as it was last sent to the server.

After a save, the save routine sets originRoot to menuObject, and a comment there says Reset returns the tree to what was just sent. But menuObject is built from the tree rows' own node objects. So originRoot points at the same NodeObject instances the tree still shows. When the user edits teNameEN on a node afterwards, that edit changes the object Reset reads from, and Reset shows the edited name. The fix is to store a copy, menuObject.Clone() as NodeObject, so later edits to the rows leave the snapshot untouched. I could rebuild menuObject from the rows on each Reset instead, but a snapshot taken at save time is what the comment promises. I still need to check that NodeObject.Clone copies the child nodes as well as the root. A shallow copy would leave the same problem one level down. Serialization and the pooled UpdateXmlThread call stay as they are.

The test inserts a node named "Trade" with a short name and saves through the toolbar's m_barInsert, then waits until the UI is enabled again. It then focuses the first node, changes its name to "Spot", and clicks btReset. It checks that the node's ViewName is "Trade" again.